When a scheduled full system backup cannot recover its source or backup device, LaunchScheduledBackup logs "recovery failed" and returns early. The server state is left behind. The backup is still marked as in progress, the cancel and pause flags keep their values, and no meaningful result code is recorded, so later backups can be blocked or misreported. The cleanup and reporting code that runs afterwards can also fail when the device list or its devices are missing. An early bail-out like this should leave the server idle, report that the device is not connected, and not crash during cleanup.

Right now, in the two recovery branches, when the source device or the backup device is not set after recovery, a full system backup logs the failure and returns without doing anything else. BackupServer.mBackupInProgress stays true. BackupData.mBackupCancelled and mBackupPaused keep whatever values they had, and backupResult is not set to anything that describes the failure. I don't want to depend on what the later cleanup path does after an early return. So in both branches I'll reset those three flags in place and set backupResult to ErrorCodes.ERROR_DEVICE_NOT_CONNECTED before returning. I'm assuming the shared cleanup can still run after this, perhaps through a finally block, but I need to check where `return` actually hands off control.

If cleanup does run, it needs to tolerate a null deviceList or null devices. The initial-data-vault removal reads deviceList.mBackupDevice.deviceSignature whenever backupResult is nonzero and IsInitialDataVault is set, and now backupResult will be nonzero in exactly the case where the device is missing. I'll guard that on deviceList and mBackupDevice being non-null. The booted-backup-drive path calls ResetOriginalDrive for a full system backup, and it probably uses both devices' drive letters, so I'll require deviceList?.mSourceDevice and mBackupDevice to be non-null there. Building the "/GPT " prefix reads deviceList.IsBackupDeviceGpt, so that needs a null check on deviceList too. When the devices are missing, skipping the drive swap or the vault removal is correct, because there is nothing to act on.

Tests should cover a scheduled full system backup whose source device and whose backup device each fail recovery. In both cases, afterwards mBackupInProgress should be false, the cancel and pause flags should be 0, and the recorded result should be ERROR_DEVICE_NOT_CONNECTED. No exception should be thrown, including when IsInitialDataVault is set or the backup drive is booted. The result string should also come out without "/GPT ".